Hyper mode has no test coverage. A combo should fill the hyper meter under the HP bar, and once it shows "PRESS!", clicking the meter should start hyper mode: slow motion, with the meter draining. When hyper's time runs out, the game should go back to normal speed and the combo meter should be empty. None of this is exercised today, and the gameplay HUD and game camera built for tests lack the hyper meter and the camera effects. Hyper mode should be covered end to end, with no exceptions thrown along the way.

The pickup tests cover drops and barrels but nothing about hyper mode. The scene the tests build has no hyper meter under "HUD/Gameplay HUD" and no hyper camera effects on the main camera, so a hyper test has nothing to click. I am adding builders for both alongside GameplayLoadout. The meter gets a fill sprite starting at 0, a "Press Text" object that starts inactive, and a collider so it can be clicked. The camera gets MotionBlur, the hyper post effect and a hidden overlay mesh.

For the test, I start a run with StartRun(6, 1) and enter through the east, where the miniboss room's enemies last, because I need enemies that survive long enough to build the combo. The helper FillTheHyperMeter taps the first ArEnemyController's collider every half second. It stops when "Press Text" appears, with a cap of 80 shots so a regression fails instead of looping forever. Between taps it dismisses any tutorial popup, and after the last tap it waits half a second and dismisses the one saying the combo "fills the Hyper bar". Finding the press text by path is a direct check of the meter's visible state.

The test should pin down these points. Before the click, the press text exists and Time.timeScale is 1. One second after clicking, the player controller's hyperActive is true, timeScale is 0.25, the fill amount is below 1, and the press text is gone. After another 5.5 seconds, which I expect is enough for hyper's time to run out, there are no engine exceptions, hyperActive is false, timeScale is back to 1, and the ArComboTracker meter is 0. Checking for no exceptions matters because the camera effects might throw when hyper starts or ends.